The send and query timers can stop for good. Each tick turns its timer off before starting a pass. If the matching background worker is still busy at that moment, no pass starts and nothing turns the timer back on, so polling silently halts until restart. Both loops should keep going: if a tick finds the previous pass still running, a later tick should try again.

Right now timerSend_Tick and timerQuery_Tick use a one-shot pattern. They set Enabled to false, then call RunWorkerAsync only when IsBusy is false. The comments say the timer is re-armed when the worker completes, and for the query timer only after a successful pass. When the worker is busy, the tick disables the timer and returns with nothing left to re-enable it. That can happen if the timer is re-armed while the worker is still wrapping up, or if the timer is enabled from elsewhere. Whether the completion handler's re-arm has already run at that point depends on code I still need to check, but the tick cannot rely on it.

The simplest fix is to re-enable the timer in the busy branch. The tick then fires again one interval later, and passes still never overlap because IsBusy is checked again. I'll leave the guard in place rather than drop the disable, so the end-to-start interval is kept. I'll also update both comments. A test should simulate a tick while the worker is busy, then confirm the timer stays enabled and a later tick starts a pass.